Folder paths in the diagnostics tool always get a hard-coded Windows backslash appended. On platforms that use a different directory separator, the returned folders and the trace paths built from them come out wrong. Folder paths should end with the platform's own separator.

The folder-path getter currently checks whether folderPath ends with "\\" and, when it does not, appends one. Members other than Folder.IGNORE get this treatment, and an unknown member falls to the default branch, so it returns only the lone separator. A null folderPath, such as an unset TMP, still throws on EndsWith. Callers concatenate relative names onto the result, so a backslash on a non-Windows host gives names with a literal backslash instead of a nested path. I switch the check and the append to System.IO.Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there should not change.

I only touch the separator and leave the null case as it is. The same hard-coded backslash appears in the trace-path code of the forms, the odc-suffix trimming and the stored file names, so those need the same treatment. The archive-name derivation should replace the platform separator. A test should check that "C:\Temp" gains exactly one trailing separator, that a path that already ends with one is left alone, and that IGNORE paths stay untouched.